Users can keep and browse documents tied to employees, but there is no way from the main menu to reach the general documents card, which holds company papers such as leases and licences. Make it openable from the main menu, alongside the other lists.

The main form wires its menu entries in the constructor. Some are designer items with Click handlers that call open(...). Others are built at runtime with DropDownItems.Add(text, null, delegate { open(...) }), as the Admin menu does. The general-documents card, frmAddGenDoc in the PLDOC namespace, exists but has no menu entry. It adds, browses and edits through BL.Docs and reuses the document search that tells employee names from general ones by isemp. I will add one runtime item, "الوثائق العامة", to the OtherList dropdown and open it with open(new PLDOC.frmAddGenDoc()). This follows the Admin pattern, so I don't have to touch the designer file to get one more item.

OtherList seems to be the right home for miscellaneous lists, but I still need to check whether the menu-permission form lists runtime items or only designer ones. If it doesn't, this entry may not show up there. The GenDocTests cover the form itself: save, move back, edit, and the name checks scoped by the employee/general flag. The menu wiring needs only a manual check that the item opens the card.